The MSSQL display replay is unreliable. When no remaining row lies more than the read interval after the last row shown, a Read throws an index-out-of-range error instead of ending the replay. A reloaded table can skip its first rows because the previous run's last shown time still applies. Writing new start, end or speed values does not make the next Read fetch fresh data. Replay should step through rows spaced more than the interval apart, end cleanly when they run out, and restart properly after new settings are written.

In DisplyInfo, the loop looks for the next row whose time lies more than SetReadHz after the last shown one, and its value string becomes tmpdata. If no such row exists, tmpdata stays empty. Building the ssKey/ssValue table then indexes tmpdata[item.Value] and fails for any key; the comment there already admits this. In that situation the loop has probably run the rows to the end. So rather than returning an empty or null buffer, which the caller could mistake for a shown frame, I call DisplyInfo again. That lets the existing exhausted branch end the replay in its usual way. I still need to confirm the recursion always reaches that branch and cannot loop. A Seq larger than the split length remains a separate failure, and I reword the comment to describe only that case.

When Read loads a new table it sets RowIndex to 0, but date_lasttable keeps the previous run's last time, so the gap test can reject the first new rows. I reset it to DateTime.MinValue. Write sets the time parameters but leaves SearchCount alone, so the next Read probably reuses the old data; I reset SearchCount to 0. A test should replay rows at 0, 500, 1200, 2000, 2600 and 3000 ms with ReadHz 1000 and check which rows appear and that the replay stops cleanly.